When the Reshop campaign is reprocessed after an order update, the request still lists the item lines from when the object was built, even though the totals already reflect the updated order. Items and totals can disagree. The request should send the updated item lines.

MapearProcessaCampanhaReshopRequest takes campanhaReshop, pedidoAtualizado and produtosAtualizados. It fills the payment value from pedidoAtualizado.ValorTotalLiquido, but it builds each Item_Reshop by looping over the _produtos field captured in the constructor. produtosAtualizados is accepted and then ignored for the item lines. When products are added, removed or repriced between construction and this call, the request pairs fresh totals with stale items. The campaign service probably rejects that or calculates discounts on the wrong basket.

The fix is to iterate produtosAtualizados in place of _produtos. I could reassign _produtos before the call instead, but that would change shared state that other code may rely on. The parameter already exists for this purpose, so using it directly is better. The order number and quantity still come from the constructor state. I leave those alone and update the summary comment so it no longer says item lines come from the constructor. Callers should still be checked to confirm they pass a non-null, current list. A test should update a product's quantity or price after construction and assert that the Item_Reshop entries match the updated list.